The update routine for the Select Special Cells dialog still guards its loop over the special-type check boxes against a null collection. That fallback hides initialization mistakes. The collection should always exist by the time the dialog refreshes, and the loop should rely on that.

The refresh code toggles panel visibility from the button states. It then enables each CheckEdit in specialTypeChecks only when Method is Constants or Formulas. Today the loop falls back to an empty array when specialTypeChecks is null. A refresh that runs before the checks are collected therefore does nothing to them. It neither fails nor gets applied once the checks exist, and the reason is never visible.

I am dropping the null-coalescing fallback and iterating specialTypeChecks directly. That is only sound if the field is populated before any call to this routine. The other code changing alongside this should take care of that, probably by building the array in the constructor or right after InitializeComponent. I still need to confirm that no event fires a refresh earlier. The alternative of keeping the guard and adding a later re-sync would leave the same null state possible.

A test should open the dialog and switch Method between Constants, Formulas and another method. It should check that every special-type check is enabled or disabled to match, and that no exception is thrown during construction.